Some explanatory comments in the event-building code run past the width the rest of the file keeps. One is the note on when lawsuit rows for principal withholding are sent, and one is the note on the deletion branch for table processes. Rewrap them so they read cleanly, changing no wording and no behaviour.

The comment above the check on dtProcessos and vlrTotalNRetPrinc explains that lawsuit entries for principal withholding go out only when the total principal not retained is above zero, and that a zero or blank total drops the rows. Its text is accurate; only the line break is awkward. The guard itself stays untouched: it requires rows in dtProcessos, a non-blank vlrTotalNRetPrinc, and a decimal value greater than zero. The deletion note in the other event class has the same problem, where one line runs too long.

I'm moving the last one or two words of the long line to the next line in each case and leaving the text otherwise intact, rather than rephrasing, so the meaning reviewers already rely on doesn't shift. No logic changes, so no test is needed beyond the project still building.